In the EVA life-support transfer code, the debug log after oxygen is moved into the receiving vessel reads its values from variables named o2Resources2, o2Amount2, co2Resources2 and co2Amount2. The numbered names say nothing about which vessel they describe, which makes the logging hard to follow and easy to misread. Give them names that make the vessel clear, with no change in behaviour.

Right now, after drawing oxygen from data.from.vessel and adding it to data.to.vessel, the code calls GetVesselECLSSResources on data.to.vessel and writes the four results into variables ending in "2". It then passes them to DebugHelper.Debug with the vessel name and an O2 and CO2 pair. The suffix probably exists to avoid a clash with an earlier set of names in the same method, but it hides the fact that these are the receiving vessel's figures. In this transfer that is most likely the kerbal going on EVA.

I'll rename them to evaO2Resources, evaO2Amount, evaCo2Resources and evaCo2Amount. The out-parameter order and the format string stay exactly as they are. I need to check that the new names don't collide with other locals in the method and that nothing further down, such as the RCS propellant section, uses the old names. This is a pure rename, so there is no behaviour for a test to catch. The only check is that it builds and the log output matches what it printed before.